In the Goo countdown script, the integer field `a` only records whether the start sound has already played, but its one-letter name says nothing about that. Give it a clear, descriptive name so the countdown logic reads correctly, with behavior unchanged.

Right now `a` is declared next to `Go`, set to 0 in Start, and checked only in the branch where `Go < 80`. That branch shows the signal object and sets the text to "1". If `a` is 0, it plays the start clip `GoA` through PlayOneShot and then sets `a` to 1, so the sound fires once per countdown. The name `a` hides that it is a "has played" guard. Renaming it to `played` makes the intent obvious. Changing it to a bool would be more idiomatic, but I'm keeping it as an int to limit this to a pure rename with identical behavior.

The field is private and no other code file changes with it, so this rename should stay inside the class. Since the class is partial, though, I still need to check the other parts for any use of `a`. A test, if there is one, should confirm that the start sound plays exactly once as `Go` advances through the `Go < 80` range.